The embedded browser in the automation form can still pop up page message boxes, such as script alerts, which stall unattended runs. The form should silently suppress those messages and leave help requests to their default behaviour, matching the reworked browser host site.

Today the form wires `ContextMenuShowing` to an empty handler. It wires `NavigationRequested` to a handler that sets `e.Cancel = true`. `BrowserSite` is being reworked to implement `IOleClientSite` and `IDocHostShowUI` instead of `HostSite` and `IDataResolver`. It will raise help and message requests, and the context-menu and navigation events and argument types go away. The form therefore has to bind to the new events or it stops compiling. `ShowScriptErrorDialogs(false)` only covers script error dialogs, not ordinary page messages. So I move the cancelling behaviour onto the message handler, and the empty handler becomes the help handler.

For help, I leave `Handled` false, so help probably falls through to the default path. For messages, I set `Cancel` and leave `Result` untouched. I still need to check what `BrowserSite` reports back to the host when a message is cancelled without a result. Other subscribers to the old events also need a look. A test should pin down two things: a page that raises an alert no longer shows a blocking box, and a help request is not swallowed.